Several scene tests, this one included, each repeat the same boilerplate to boot the game, build the ranger-station room, run the caller's room setup and give character 0 its carried items. That block should live in one place the tests share, so each test keeps only its own setup.

Right now `Boot` in J31 does all of this itself. It registers the scenes and builds the boot objects. It switches off the `AbstractionInitialize` object and builds "gameplayRangerStation" with the player at the origin, then calls `room()`. It fetches `AbstractionGameManager.Instance` and writes each carried item ID into `storyGameCharacterData[0]` with quantity 1. J34 has the same block almost word for word. I want one protected static helper on the `Scene` base class that does all of that and returns the manager, so `Boot` becomes one assignment.

The parts that belong to J31 stay here: the `StandIn.Run(0.04f)` and the separate build of `Scenes.ItemMenu()` afterwards. The menu's Update reads the player actor from its first frame, so it has to join only after the player has spawned. Building it inside the shared room callback would break that. The inventory loop stays exactly as it is, with the same slot indices and quantities. So J31's existing tests should pass unchanged, and the item menu should still list the carried items.